Every test class that needs a token from the fake core builds the same module-Example claim set by hand: TokenTests, ExposureTests, FilesTests and an admin helper on the core each do it their own way. They drift apart in small ways. Tests should ask the core fixture for a token by subject type, override only the claims they care about, and share one definition of the default claims.

Right now Core.TokenAsync takes an arbitrary claims object and posts it to the /tokens endpoint. AdminAsync wraps it with an anonymous object for an admin holding the given perms. TokenTests keeps a private Claims(subType, more) that builds a dictionary of aud, sub, sub_type, tid and an empty perms array, then lays the overrides on top. ExposureTests repeats that in a private TokenAsync helper. FilesTests has its own variant keyed by tenant, with a different sub for non-admins. I'll move TokenTests' dictionary builder onto Core as a public static Claims and make TokenAsync take a subType plus overrides. Then tenant, audience, perms, lifetime or step-up claims become plain tuple overrides. The static stays because TokenTests forges tokens locally and needs the raw claims without going through the endpoint.

Since the overrides are applied last, a test that overrides aud or perms gets exactly that value. AdminAsync goes away, so its callers need to switch to TokenAsync("admin", ("perms", ...)). FilesTests' system-subject case used sub "core" for non-admin types, and the default sub here is always Host.Admin. That caller probably needs an explicit ("sub", "core") override if the sub matters, which I still need to check. The existing tests cover the behaviour: rejections for the wrong aud and iss, and the cross-tenant 404.